When the unit's base info is filled from the script input, the reward flag goes through a throwaway local variable before it becomes the special-state value. That makes the step harder to read. It should be one expression that reads in the same order as the comment above it, with exactly the same result.

Right now the code reads `input.beReward`, casts it to int and stores it in `num`. It then narrows `num` to a byte and casts that byte to `XmdsConstConfig.SpecialState` for `SPState`. Nothing else in this part uses `num`, so the local only splits a chain of conversions that the comment already describes as one step: the flag is narrowed to a byte, so only its low 8 bits survive. Folding it into a single expression, `(SpecialState)(byte)(int)input.beReward`, puts the int, byte and enum casts in the order the comment gives. It also matches the neighbouring assignments, which each cast `input` directly.

The main risk is changing meaning by accident, so I keep the explicit int cast. `input` is probably dynamic, and casting it straight to byte could behave differently from going through int first. Whether the narrowing to byte throws on out-of-range values depends on the checked or unchecked setting. That setting has not changed, so overflow behaviour should be the same, though the project's settings are worth a look. A test should feed values above 255 and negative values and check that `SPState` equals the low byte, exactly as before.